The Lmax class has misleading names. The constant for instrument 4001 is named as if it were GBP/USD, but it is registered as "EURUSD", and GBPUSD is a separate ID (4002). The periodic heartbeat timer is called "heartBreak", which reads like a failure rather than a keep-alive. StopLmax also assigns a new MemoryDataProvider to a local variable that is never used. I want the names to match what they actually hold, and the dead local removed, without changing behaviour, so readers aren't misled.

Right now GBP_USD_INSTRUMENT_ID holds 4001L. Its only use is the line that maps it to "EURUSD" in instrumentIDs, and the third entry after it maps 4002L to "GBPUSD". So the name contradicts the data sitting beside it. Anyone picking the constant to subscribe to cable would actually get euro-dollar. The timer field heartBreakTimer drives OnPulse to send heartbeats on a 179968 ms period. The name just looks like a typo of "heartbeat". In StopLmax, a MemoryDataProvider is constructed into the local memoryDataProvider, and that variable is never read.

The choice is between renaming the constant to match its value and changing its value to match its name. The value 4001 is what gets registered and presumably what the market data subscriptions rely on, so changing it would alter behaviour. Renaming to EUR_USD_INSTRUMENT_ID is the intent-preserving fix. The timer becomes heartbeatTimer. Its uses in the connect callback's dispose-and-recreate and in StopLmax are updated together, so the reconnect disposal still applies to the same field.

For the unused local, I keep the constructor call rather than deleting it. The constructor probably has side effects, likely resetting or initialising MemoryData, and I haven't confirmed otherwise. So I drop only the variable and leave a bare "new MemoryDataProvider();". Both the constant and the field are private, so nothing outside the class should reference them, though a quick search is worth doing. Tests should only confirm unchanged behaviour: 4001 still maps to "EURUSD", and StopLmax still disposes the timer and closes "Lmax" entries when a session exists.